Step and offset fields in the mount settings read a decimal comma wrongly. Users type values like "1,5" and the tool quietly reads them as 15. A comma should count as the decimal point, so "600,5" means 600.5, everywhere these values are read.

The mapper turns the view model's StepOfMount and OffsetFromLevel strings into doubles. It uses NumberStyles.Any with CultureInfo.InvariantCulture. Under the invariant culture, '.' is the decimal point and ',' is a thousands separator, and NumberStyles.Any allows thousands separators. So "600,5" parses without error as 6005. That is worse than a rejected value because nothing warns the user. Switching to the user's current culture would make the result depend on machine settings. Instead I replace ',' with '.' first and parse with NumberStyles.Float, which has no thousands separator. A value like "1,000.5" then fails to parse instead of being read some other way.

The same parsing has to change wherever these strings are read. That means the other mapper, which has the same Step and CeilingMountsMapSettings offset logic. It also means the view model's validation, so a value that passes validation is read the same way by the mappers. Step uses double.Parse, which throws on bad input, and calls Replace on StepOfMount directly. That probably relies on validation rejecting a null or bad step first. A test should map "600,5" and "12,5" and check the result is 600.5 and 12.5.